On this Yes/No page, the function-key slot constants are called Btn_Logon and Btn_Save, but they actually carry the Yes and No actions. A comment has to warn readers about this. The names should say what the keys do on this page, so the code reads correctly without that caveat.

Right now the class declares Btn_Logon = 1 and Btn_Save = 2. It uses them to define function keys labelled with ActionName_Yes and ActionName_No, wired to YesAction and NoAction. The comment above those DefineKey calls admits the names don't match their use. The mismatch probably comes from copying the constants from a logon or save page. I'll rename them to match the actions, Btn_Yes and Btn_No. I'll keep the values 1 and 2 as they are, because the slot numbers are what FnKeys uses, and the point is to change readability, not which physical keys get bound. I'll also cut the comment's "whatever the constant names say" clause, since it stops being true.

The constants are private to this class. Before renaming, I still need to search the rest of the file for any other use of Btn_Logon or Btn_Save, for example in key enable/disable calls. There is no runtime change, so a test only needs to confirm that slots 1 and 2 still trigger YesAction and NoAction with the Yes and No labels.